When an agreement (convênio) has no branch flagged as the default, looking up the company's CNPJ/CPF for the score report throws a null reference exception and the report fails. The lookup should instead yield an empty string in that case, so report generation can continue.

Right now ObterCpfOuCnpjEmpresa loads the convênio and filters FiliaisDoConvenio on FilialPadrao. It then calls FirstOrDefault and reads FilialCodigo straight off the result. If no branch has FilialPadrao set, FirstOrDefault returns null, and dereferencing it throws. The method's own doc comment already admits this. The fix is to keep the FirstOrDefault result in a variable, check it for null, and return string.Empty early. Only after that do I read FilialCodigo and call _servicoDeFilial.ObterPor. I'm choosing an empty string over throwing a clearer exception because the task asks for the report to go on. The empty value should flow through to wherever the consultant document gets used. Callers of this method probably still need a look to confirm that an empty document doesn't break anything further down.

Some edge cases stay exactly as they are. The convênio itself could come back null. ObterPor could return no filial. In both cases the code would still throw, and I'm not touching those paths here. I'll update the summary comment so it describes the new empty-string behaviour. A test should build a convênio whose branches all have FilialPadrao false and assert that the method returns an empty string without calling _servicoDeFilial. A second test should confirm the existing choice: the CNPJ when it is present, and the CPF when the CNPJ is empty.